The chain-of-command plumbing in the DLWIPInvoiceCreate class is hard to read. The per-instance stack helpers carry an unexplained "_l" suffix. Their key parameter is called "anchorId" although it holds a method name such as "run". Locals are abbreviated to "mthIdx" and "stk", and a public setter's parameter is named "var". Anyone debugging the construct and run chains has to decode these names before following the logic. I want the code to read clearly, with names that say what each thing holds. Behaviour must stay exactly as it is, because this dispatch decides which extension runs next.

Right now DLWIPInvoiceCreate routes two chains through index stacks. The construct chain uses a session-wide stack obtained through getCoCStack and stored by setCoCStack under a session key. constructNext peeks the top index and checks it against constructList.Count. It then replaces the top with the index plus one and invokes that entry. The run chain uses a per-instance dictionary, m_CoCStacks, keyed by a string. run() pushes 0 onto the stack for "run" and calls runNext. In its finally block it pops, and once the count drops to zero or below it removes the entry. runNext skips entries whose runTypeList type is neither the instance's type nor a base of it. If that walk reaches the end of runList, it just stores the final index. Otherwise it stores index plus one and calls the entry.

The logic is fine; the naming is the problem. getCoCStack_l and removeCoCStack_l differ from the static getCoCStack only by a suffix whose meaning is unclear. The real distinction is that they work on per-instance state rather than session state. Their parameter, anchorId, is always a method name in practice; "run" is the only value passed here. "mthIdx" and "stk" are abbreviations, and "var" as a parameter name looks like the contextual keyword.

I'll rename rather than restructure. It would be tempting to fold the instance and session stack lookups into one helper, or to pull the type-filtering loop out of runNext. But the two stacks have different lifetimes and storage, and this dispatch order is delicate. So the private pair becomes names that say "instance CoC stack", the key parameter becomes methodName, and locals become index and stack. Every comparison, including all three index < Count checks and the >= Count branch, stays character-for-character the same apart from the identifier. So do each push and pop and the <= 0 removal condition. getCoCStack and setCoCStack keep their names. They are public and marked SpecialName, and code outside this file probably relies on them. For setCoCStack only the parameter becomes stack. That is invisible to positional callers, but a caller using the named argument "var:" would break, so I should search for that.

Because the renamed helpers are private, the call sites are limited to this class: runNext and run's try and finally blocks. If the class is declared partial across other files, those parts need a look for remaining references to the old names. I should also confirm that no member named index or stack exists in the class that the new locals could shadow confusingly. Shadowing wouldn't change behaviour, but it would undercut the point of the exercise.

The edge cases are about preserving state handling rather than new logic. The entry for "run" must still be removed only when the outermost call unwinds, so nested or re-entrant calls to run keep their own frames. The filtering walk must still be able to run past the end of runList, and the exhausted index must still be written back. A null m_CoCStacks must still be created lazily on first access.

Tests should pin down the observable behaviour, so they will pass both before and after the rename. The run chain should invoke extensions in registration order and skip those registered for unrelated types. The per-instance "run" stack should be gone after a top-level call completes, and nested calls should not disturb the outer frame. The construct chain should advance one entry per call. A build that compiles cleanly confirms no stale reference to the old private names survives.